The Exchange configuration request handler does not return mailbox databases reliably. When specific directory objects are given, it sends the database lookup to the Exchange configuration well-known object, not to the backend RootDSE, which is the object that answers mailbox database queries. When listing all databases, it locates managed domains and filters them by identifiers that do not match the current managed-domain model: the status check, the Exchange organization type flag and the managed domains container. Mailbox creation and move screens need correct database lists. Lookups should reach the right object, and on-premises Exchange forests of running managed domains should be enumerated.

The handler has two paths. If `request.DirectoryObjects` is non-empty, it fetches a well-known object, casts it to `IExchangeMailboxDatabaseQueries` and converts each requested object into a result. Today that object is `WellKnownDirectoryObject.ExchangeConfiguration`. The query interface is served by the backend RootDSE, so I point the lookup at `WellKnownDirectoryObject.BackendRootDse`. I also reword the comment so the next reader knows why that object is used. I keep a single well-known entry point. Resolving each domain separately would go against the intent the comment already states.

The second path builds a DN for the managed domains container and walks the managed domains. It keeps one domain per forest, using `processedForests`, a case-insensitive set. The container currently comes from `DomainManagementRoot`, and the filter checks `ManagedDomainStatus.Connected` and `ExchangeOrganizationType.ExchangeSceNew`. To match the current model, I switch to `ManagedDomains` for the container, `ManagedDomainStatus.Running` for the status, and `ExchangeOrgTypes.OnPremise` for the flag, imported from `Daldalio.Adaxes.Models.Directory.Exchange`. The intent, per the existing comment, is every Exchange server connected to our domains, and on-premise is the flag that expresses that. Whether hybrid or other organization types should also count still needs a look at the enum. I leave the forest de-duplication and the `dc=<domain name>` addressing as they are. Note that the forest is recorded only once a domain passes both checks, so a forest still gets processed if a later domain in it qualifies.

Related operations, such as mailbox move and create, consume these database keys, so their DTOs probably need to line up. A test should cover three cases. First, the explicit-objects path resolves the backend RootDSE. Second, enumeration includes only running domains that have the on-premise flag. Third, two qualifying domains in the same forest, with names differing in case, produce a single forest query.